The Compustar driver still has gaps that ASCOM clients run into. UTCDate is read-only, so a client cannot set the mount's clock. Pulse guiding is missing, so autoguiders cannot use the mount. After a client writes the site latitude or longitude, reading it back can return the old cached value. Disconnecting can leave the driver still marked as connected. Some shared state is used before it is ever created. I want the mount's date and time to be settable, pulse guides to be timed by the mount, site values to read back as written, and connect and disconnect to be reliable.

Right now the protocol class exposes UTCDate only as a getter. That getter adds the last measured offset to the PC's UTC clock and asks the mount again when gNexttDateUpdate comes due. The enum still calls SET_TIME (130) and SET_DATE (131) "no longer needed". The setup dialog has a ProgramDateTime option, so the Telescope side probably wants to push the time, but it has nothing to call. The same gap exists for guiding: the enum has PULSE_GUIDE_E/W/N/S, but no method sends them.

Several smaller faults come from how the fields are declared. gDateDifference is an instance field, while gNexttDateUpdate and the rest of the state are Shared. The offset can therefore be lost or out of step between instances, so it becomes Shared. gMMTimer is declared WithEvents but never created, which probably leaves manual moves from the hand control panel with a Nothing timer. I create it at 200 ms. The four sCachedData fields are likewise never created, and I instantiate them too. If sCachedData turns out to be a Structure, New is harmless. In Disconnect, gConnected is cleared only inside the block that closes the port. If that block is skipped, the flag stays True, so I move the reset after End If.

For the site values, the getters serve gCachedLatitude and gCachedLongitude, but the setters never update them. After a write, I set each cache from the value actually sent rather than from the caller's value. Latitude is WL / 60, so a value of 45.51 reads back as 2731/60, which is what the mount now holds. Longitude reverses the encoding: above 10800 (180° in arc minutes) it becomes 360 − WL/60, and otherwise −WL/60. I still need to confirm this against the part of the setter that folds negative values, which is where WL is formed. Using IIf returns an Object that converts implicitly, which is fine for this project's settings. I could simply invalidate the cache and let the next read query the mount, but that costs a serial round trip for a value I already know.

For the UTCDate setter, I follow the reply layout of GET_DATETIME. SET_TIME takes tenths of a second since midnight as Unsigned24. The largest value is 863999, which fits in 24 bits. SET_DATE takes the bytes year−1900, month and day. A year past 2155 would overflow the byte. Both sends happen under SerializationSem, so nothing can come between them. A set made just before midnight could still roll over between the two commands, but the gap is tiny. After sending, I set gNexttDateUpdate to Now so the next read fetches a fresh offset from the mount, instead of adding the old offset to the new time. The setter assumes the value is already UTC and does not check its Kind. The Telescope side should pass UTC.

PulseGuide maps each direction to its command, and Case Else falls through to South. The duration goes out in milliseconds as Unsigned16 and the mount times the pulse, so the driver does not block for its length. Durations above 65535 do not fit, and the Telescope wrapper probably needs to check that range before calling. I still need to look at how the Telescope class wires PulseGuide, the UTCDate setter and the ProgramDateTime option, alongside AbortSlew and the new rate classes.

Tests should pin down the following. Writing latitude then reading it gives the arc-minute-rounded value with no serial query. A western or eastern longitude round-trips with the right sign. Disconnect always leaves Connected False. Setting UTCDate emits the expected 24-bit tenths value and the three date bytes, and the next read queries the mount. Each guide direction sends its own command with the duration. A manual move no longer fails on a missing timer.